If a video is stopped while it is still getting ready to play, the pending playback keeps waiting in the background. It then fails or acts on a player that no longer exists. Stopping during that window should simply cancel the pending start cleanly.

PlayVideoCoroutine waits for the panel's show animation plus one second. Then, once a second, it polls current.isPrepared and only after that sizes and starts playback. Nothing in that wait checks whether the video was stopped. If Stop clears current while the coroutine is still polling, the next check of current.isPrepared dereferences null. Even if it got past that, the code after the loop would go on to use a player that is gone. I'm assuming Stop nulls current; I still need to confirm that in its body.

Rather than trying to track and cancel the coroutine handle from Stop, I'll let the coroutine notice on its own. The polling condition also ends when current is null, and a null check right after the loop returns early. Because the check runs once a second, a Stop is picked up within a second of polling. A Stop during the initial delay is caught at the first loop check.

A test should stop a clip during the initial delay and again mid-poll. In both cases it should see no exception and no playback or aspect-ratio sizing afterward.